The party-editing screen reaches its shared main-contents controller through a member named with a single unreadable glyph, `ࢷ`. It also reaches the fade panel's depth through more glyph names, and it checks server replies against `SUCCESS` constants. Sibling town screens are moving to one common vocabulary: `controller`, `fade.depth`, and `OK` result codes. This screen should use the same names so it keeps building alongside them and stays readable to maintainers.

Right now GUI_TownB_EditParty does three things through the glyph-named `ࢷ` member. It opens the EditParty contents with it. It reads `ࢷ.ltc.ࣉ` to place the server-error alert one depth below the fade panel. During view swapping it sets the `ࢂ` flag on it to false and later back to true. The party-save callback treats a reply as a failure unless both the barracks code and the general code equal `SUCCESS`. The shared GUI_TownB_Contents base and the result enums are being renamed across the town UI: the equipment, troops list and product screens now call `controller.Open` and `controller.Back`. So this file has to follow or it will stop compiling. The server-code enums probably now expose `OK` in place of `SUCCESS`, and I still need to check that nothing else refers to the old member name.

The approach is a plain rename with no change in behaviour. The alert depth stays at fade depth minus one. The failure test stays an OR of the two checks, and the swap sequence still disables input before the fade and restores it in the fadein callback. `ࢂ` and `GUI_TownB_Properties.Instance.ࢩ` are unclear names that I leave alone for now, because the controller apparently still exposes `ࢂ`. A test should confirm three things: opening the party editor still activates EditParty, a non-OK barracks or server code still shows the common error alert and reports false, and swapping views toggles the flag off and back on.